When a saved analysis definition is opened again for editing, the editor should still refuse to delete a point that a plane uses, and a plane that an angle or ratio uses, exactly as it does while the definition is first built. After reopening, these refusals probably no longer happen, so a user can break a saved definition by deleting parts that other parts still depend on.

The usage checks in the editor probably compare object references: a point counts as used if a plane holds that same point object. On a fresh definition this works because everything comes from the same in-memory objects. After reopening, the cached service's Find builds a new object list from each query's DataSet every time. The points list and the planes' points then come from separate queries and are distinct instances with equal ids, so the checks find nothing. I could rewrite every usage check to compare ids, but that touches each form and each relation. Fixing it once at load time is simpler. For types that have an allocated cache, both Find overloads will pass the table and the built list to the Cache, which swaps in the object already kept for a row's identity value and keeps the new ones. Clearing a type's cache or the whole cache must also drop the kept objects, and a type with no allocated cache keeps its list unchanged.

The test goes through the main form. It opens the saved definition in the editor, selects the first point and then the first plane, and asserts both refusal messages. It pins the exact texts so that a silent deletion fails the test.